The database upgrade step adds the wrong e-mail column to the setup table. It creates emailPelveRexPL, but the code that saves a first-run user's details writes emailXRplusPL. On an older database the e-mail column the program relies on is probably never created, so saving those details can fail. The upgrade should add the column the rest of the program uses. Its column helper and the database path check should also match the rest of the program, which now builds paths with forward slashes and works through ADO.

Today DodajPole opens its own OleDbConnection to the Jet database. It builds an OleDbCommand around an ALTER TABLE … ADD COLUMN statement, runs it with ExecuteNonQuery, then disposes the command and closes the connection. If something fails, it returns the exception message instead of an empty string. The upgrade routine calls it for each setup column and stores the result in A. One of those calls names emailPelveRexPL. The UPDATE in modMain writes emailXRplusPL, and that mismatch is the real defect. I am renaming the argument so the upgrade creates emailXRplusPL. The struct fields in modMain take PelveRex names, but that naming is separate from the column name.

For the helper, I am moving from the OleDb classes to an ADODB.Connection and calling Execute on the SQL text. That drops the command object and its Dispose. The new update form already works with an ADODB Polaczenie, so this probably keeps database access on one library. The Jet provider connection string stays the same. I am leaving the outer structure alone: Open sits before the Try, and a failure still comes back as the message text. frmStarter now builds every path with "/", so DodajPole and PolaczzBaza build the path to baza.mdb under PublicznyKatalogGlowny the same way. The Dir$ existence check in PolaczzBaza stays as it is. Other places that still join paths with backslashes need a look.

A test should run the upgrade against an old setup table and confirm that emailXRplusPL exists afterwards and emailPelveRexPL is not created. It should check that DodajPole returns an empty string when it adds a new column and a non-empty message when the column already exists. Finally, PolaczzBaza should still find the database file through the forward-slash path.